In SetRegionText, a local variable named pPos hides the field of the same name. The code only works because it reaches the field through this.pPos, and a comment has to explain that trick. The text box position should read clearly without the shadowing, and the behaviour must stay exactly the same.

Today SetRegionText declares a local PointF called pPos. It builds that point from this.pPos[1], this.pPos[6] and this.pPos[7]: the X midway between handles 1 and 6, the Y level with handle 7. It then feeds pPos.X and pPos.Y through Convert.ToInt32 to make recText, with fWidth/2 and fHeight/2 as the size. The local and the field share a name, so a reader has to notice which is which. Anyone who later drops a "this." would be indexing into the local PointF, which does not compile. The current comment only warns about this; it doesn't fix it.

I'll rename the local to p, use it in the rectangle, and trim the comment so it just says where the box starts. I'm not inlining the expression into the Rectangle constructor, because the named point keeps the comment about handles next to the calculation. The arithmetic and the rounding are untouched. A test should check that recText has the same X, Y, width and height for a given set of handle positions and sizes.